When QR textures load in RecFriendPanel, the sprite for each QR button is built with a pivot written as a freshly constructed vector. Express the bottom-left pivot with Unity's named zero vector instead, so the intent reads clearly and both QR handlers stay consistent.

Both places in RecFriendPanel that turn a loaded texture into a sprite do the same thing. One feeds _downLoadQrBtn and the other _weChatQrBtn. Each builds a Rect covering the whole texture, then calls Sprite.Create with a pivot of new Vector2(0, 0), and assigns the result to the button's Image. The comment above the first call already says the pivot is the bottom-left corner. A literal zero vector says that less directly than Vector2.zero, though both produce the same struct value.

I'm swapping both call sites to Vector2.zero. It is the same value, so the sprite's pivot, rect and assignment behave exactly as before, and the null-texture guard stays untouched. I'm changing both handlers together so they don't drift apart. No test needs more than confirming the QR images still render with the same placement. Other files in this change probably get the same treatment, but that still needs a look.